The showroom's completion percentage can never reach 100%. Tag 200 entries are never displayed, yet they still count toward the total. The fade-in also seems to group cells into rows one cell off. The percentage should count only the entries players can actually see, and each full row of cells should animate together.

Today ls_cnt is the raw ComposeList.Count. The loop that builds the cells skips any item whose tag is 200, and the comment admits those entries still drag the percentage down. The fix that matches the visible list is to build the total from the same condition, so that every id with get_t_compose(id).tag != 200 counts and nothing else does. I could instead keep a counter inside the loop, but ls_cnt is computed before the loop runs, so filtering up front is simpler. I still need to check that get_t_compose returns an entry for every id in ComposeList, or the filter will throw.

For the fade, stage is cnt / m_HmaxCount. cnt is probably incremented before this point, so the last cell of each row rolls over into the next stage. Using (cnt - 1) keeps each full row in one stage. Gift_gui has the same expression in two places and needs the same fix. A test should check that collecting every visible entry shows 100%.